The prize confirmation window pages through prize records fetched from the server. When responses arrive late or out of order, an old request's result can overwrite the list for the page the user is now on, so the window shows the wrong prizes. Only the response for the current page should be displayed.

Right now the window asks MidaFenGameNet for prize info twice: once when it opens, and again in the paging handler in Start whenever page is still within sumPage. Both calls pass GetPrizeInfoServer straight through as the callback, so every reply gets applied no matter which page it was for. If the user pages quickly, or a slow reply from an earlier page arrives after a newer one, the stale data wins. That is a race between the requests in flight and the shared page field.

I am going to wrap each callback and check, before calling GetPrizeInfoServer, that the reply still matches the current page. In the paging handler I copy page into a local requestPage and compare it against the live page field when the reply arrives. For the opening request, the guard only accepts the reply while page is 1. That probably assumes page is 1 when the window opens, which I should confirm in the surrounding code. A cancellation token or request counter would also work, but comparing page numbers is enough here and keeps the net API as it is. One edge case: if the user leaves a page and comes back, an older reply for that same page number would still be accepted, and that seems harmless. A test should fire two page requests, complete them in reverse order, and check that only the current page's data is rendered.